The LTE-Advanced modulation analysis screen (LteAdvEvmViewContainer) cannot be opened from the host today. The host's measurement registry has no entry for it, so selecting that view creates no measurement. There is also no frequency soft panel tied to it. Users should be able to open the screen, have its measurement created, and get the LTE-Advanced FDD frequency panel, the same way the LTE-Advanced power vs time screen works.

The host keeps two lookup tables keyed by view container name. The first maps a name to a factory that builds the measurement. It already covers VSA, EtcTiming and LteAdvPvTViewContainer, but it has nothing for LteAdvEvmViewContainer. The second maps a name to soft panel activation data. There, LteAdvPvTViewContainer gets a lambda that builds a FreqPanelInfo panel per measurement and checks whether its data dictionary contains the "Center Frequency Step" and "Frequency Offset" keys. The EVM view container exists in the LteAdvEvm namespace and is still being filled out, including the control-settings copy back to the carrier dictionary. The host just has no way to reach it. I'll add a factory entry that creates LteAdvEvmMeasurement.

For the panel I won't copy the PvT lambda. The modulation screen should use the shared LteAdvFreqPanelInfo from LteAdvCommon, not the generic FreqPanelInfo. I'll pass a fixed SoftPanelActivationInfo with true and false and skip the per-measurement dictionary check. That only holds if those two flags are meant to be constant for this screen, which probably needs a look at the constructor's parameter meanings. I'm assuming the FDD layout, so TDD-specific frequency controls would need checking later. A test should open LteAdvEvmViewContainer and confirm two things: an LteAdvEvmMeasurement is created, and the LteAdvFreqPanelInfo panel activates.